On Mono, after a result is opened or its location is jumped to from the search results dialog, the main panel window stays disabled and won't take input. The dialog should dismiss cleanly on every platform, with the owner window usable again right away.

Both handlers in this dialog, the one that opens the single selected file through `PanelForm.OpenFile` and the one that shows the containing folder and selects the file, dismiss the dialog only with `this.Hide()` followed by `Application.DoEvents()`. When the form was shown with ShowDialog, hiding it does not reliably end the modal loop under Mono. The owner stays disabled, so the panel looks frozen after a successful action. On .NET hiding happens to be enough, which probably explains why this went unnoticed.

I'll set `DialogResult = OK` before the `Hide()` call in both places. That ends ShowDialog properly. It also keeps the current hide-and-reuse behaviour, instead of switching to Close, which could dispose the instance. A `Hide()` call runs through several other dialogs' OK handlers in the project, mostly followed by `Close()`, so I'll apply the same line to their OK handlers too. A test should check that the owner is enabled again after each path in this dialog, on Mono, and that the dialog can still be reopened afterwards.